The adapter wrapper's MissingMappingAction and MissingSchemaAction setters send the platform enum value to the inner System.Data adapter through an extra conversion to int. That hop adds noise and needs comments to explain it. The setters should read as a plain by-value enum cast, and behaviour must not change.

Today both setters convert the incoming platform enum to int and then to the System.Data enum before assigning to _sqlitedataadapter. In C#, an explicit cast from one enum type to another already converts by the underlying numeric value, so the intermediate int does nothing. It only makes the code look more fragile than it is and needs a longer comment to justify it. I'll cast directly and keep a short comment. It states the real constraint: the platform enums and the System.Data enums must share member values, because the cast maps by number, not by name.

This is a cleanup only. It has the same semantics, and values outside the defined members pass through unchanged as before. A test should set each named member of both platform enums on the wrapper. It should then check that the inner adapter holds the System.Data member with the same name. That guards the value-alignment assumption. I'm also tidying a vague local name in another wrapper while I'm at it.